The resource ids for our condition-filter exceptions follow no single naming pattern. Some end in "ExceptionResId", the syntax exceptions end in "Exception", and both suffixes only repeat what the enclosing ResourceIds group already says. This makes the ids awkward to read and easy to mistype, and every new exception raises the naming question again. All resource ids should use one short form that names the error condition itself. Every exception must keep its current error number and fallback message, so callers, logs and localized texts keep working.

Every exception class in this file passes an id from ExceptionConstants.ResourceIds to its base constructor, with or without an inner exception. It then sets BaseDescription as the fallback text and, where the message has placeholders such as {reason} or {conditionname}, adds the matching parameters. The ids here all end in "ExceptionResId", for example ConditionEvaluationErrorExceptionResId and InvalidConditionValueExceptionResId. The syntax exceptions in the other file use a second pattern, UnexpectedTokenException and MissingConditionNameException. Two patterns within one constants group is the whole problem.

I am dropping both suffixes so each id is just the error's name: ConditionEvaluationError, InvalidProductDefinition, SchemaValidationError, and UnexpectedToken on the syntax side. The group is already called ResourceIds, so "ResId" adds nothing. And since every use sits inside an exception constructor, "Exception" adds nothing either. I considered keeping the old names as aliases next to the new ones, but that leaves two valid spellings for each id, which is exactly what I am trying to remove. A plain rename lets the compiler find every reference.

The real edit is in the ResourceIds definition, which I still need to open. There, only the identifiers may change and the values must stay exactly as they are. Description looks up the text by error number and falls back to BaseDescription when the lookup fails, so a changed value would quietly swap messages instead of breaking the build. In this file the change is mechanical: each of the twelve exception classes has two constructors, and both base calls get the new id. The BaseDescription strings and the Parameters keys stay as they are, because the placeholder names must still match the keys.

One name needs care. NoProductDefintionSpecifiedException is misspelled, and I keep the same spelling in its id, NoProductDefintionSpecified, so the id and the class stay easy to match by search. Fixing the spelling would mean renaming a public exception type, which is a separate decision with its own impact on callers. The new ProductDefinition code throws NoProductDefintionSpecifiedException and InvalidProductDefinitionException by their class names, so the rename does not reach it. I should still search the whole solution, including tests and any code that reads ResourceIds directly, for the old "ExceptionResId" and "Exception" forms. Any code outside this assembly that uses those constants will stop compiling and needs updating at the same time.

There are no runtime edge cases beyond keeping the values. If ResourceIds defines constants, their values are compiled into callers, so anything built against the old names has the same numbers baked in and stays correct. The only thing that could go wrong is copying a number incorrectly during the rename.

A test should build each exception with both constructors and check three things: its error number equals the known value for that error, its fallback description is unchanged, and the placeholders are filled from the given parameters. A second check should confirm that all ResourceIds values are still distinct, so two errors cannot share a number by accident.